This rule class doesn't fit the report format and library it now builds against. Setting RegroupementSur or IsBaseSurSource silently does nothing when the aggregation is Regroupement_sur, so it depends on assignment order. Saving also rewrites the label placeholder, which is specific to another report version.

The RegroupementSur setter only stores a non-null value, together with its Identifiant, when AgregationGenerale is not EnumAgregation.Regroupement_sur. The IsBaseSurSource setter forces false under the same aggregation. Both therefore depend on AgregationGenerale being assigned first, and their comments say so. A loader or caller that assigns in a different order probably loses these values without any error. I want both setters to store what they are given, and the only rule left is that a null RegroupementSur is still ignored. The comments about assignment order become stale, so I should reword them. Any code that relied on the forced false value for Regroupement_sur still needs checking.

The save method currently replaces Traduction.rs_ValeurAccolade in Libelle with Constante.REPORT_REGLE_TERME_VALEUR, ignoring case. That behaviour belongs to the other report version. Other report-version-specific code across the project is being fenced off under the AUTRE_VERSION_REPORT symbol, so I'll put this replacement under the same symbol rather than deleting it. In a default build, Libelle is then saved untouched.

Tests should check three things. With AgregationGenerale set to Regroupement_sur, RegroupementSur keeps its value and its identifier. IsBaseSurSource stays true. In a default build, saving leaves the label's placeholder as it is.